Currency and item ids are spelled through several overlapping enums: KnapsackItem.ItemID, KnapsackType, KnapsackItemType, KnapsackRewardType and ResourceID. They use different names for the same thing (Gold, MGold, Golds and Diamond; Coin and Coins), so it is easy to pick the wrong one. All call sites should use one shared set of ids, and costs, rewards and balance checks must keep charging and showing the same currencies as today.

In this exchange panel, OnConfirm builds the fast-refresh cost from KnapsackItem.ItemID.Gold, while buying an order builds the cost from KnapsackItem.ItemID.Coin. The same Coin id goes into both the CostCheck call and the separate CostInfo that CheckBuy builds and hands to BuyPanelController. Elsewhere the same currencies are written as KnapsackType.MGold, KnapsackType.Coins, KnapsackItemType.Diamond and ResourceID.Golds. The trouble is not a wrong value in one spot. It is that there is no single source of ids, so a reader cannot tell whether "Gold" means the premium currency or the coins. I am moving everything onto BaseKnapsackType. Here Gold becomes Diamond and Coin stays Coin.

I could add aliases to each old enum, but that keeps the confusion. One enum everywhere makes the meaning obvious. The risky part is the integer values. The casts to int pass straight into KnapsackItem.Create and CostCheck, so BaseKnapsackType.Diamond and Coin need to equal the values that Gold and Coin had, or the server will debit the wrong thing. I still need to confirm that. The same rename reaches the order list, shop pack rewards, TreeServer speed-up costs, BuyPanelController, and the icon-press and detail-popup guards. Mapping VictoryCount and Scientific to Medal and Exp also needs checking. A test should pin the numeric ids and confirm that the refresh charges diamonds and an order purchase charges coins at order.Price.